The vehicle management reports build their SQL by pasting the selected family and department lists straight into the IN clauses for MOD.FAMILIA and FMC.DEPARTAMENTO. Whatever string the filter holds ends up in the query as it is, so a list that is not already in exact SQL form can break the query or filter the wrong rows. These lists should be formatted into valid IN lists, the way other management queries handle them, so the reports give correct results for any selection.

Right now each query method checks that familiaAux or deptoVeic is not empty. It then adds "and MOD.FAMILIA IN (" + familiaAux + ")" or "and FMC.DEPARTAMENTO in (" + deptoVeic + ")" to Sqlcmd. The raw string is concatenated as it is. That only works if the caller already passes a clean, comma-separated list that is quoted correctly for the column types. A stray space, a trailing comma or unquoted text codes end up inside the SQL, and the query either errors or matches the wrong set. Nothing in this file normalises the list before it reaches the IN clause.

The project already has a shared helper for this, ConsultaGerencialUtils.PreparaIn. I want to route both lists through it at the point of concatenation rather than write list-cleaning code here. One central formatter keeps these reports consistent with the other management queries that probably use it already. I could instead sanitise familiaAux and deptoVeic once where they are first read. But the concatenation sites are where the SQL form matters, and wrapping each call keeps the intent visible. The family filter appears in three query blocks and the department filter in two. I need to wrap every occurrence so no path still receives the raw string. The empty-string guards stay as they are, so an empty selection still adds no filter.

I still need to look at what PreparaIn does with a single value, with values that already have quotes, and with whitespace, so it does not double-quote input that callers already format. Tests should cover these cases. A single family or department should give a valid IN list. Several values with spaces between them should give the same rows as a clean list. An empty filter should still leave the clause out entirely.